Several methods store a value in a local variable only to return it or pass it on at once, or declare locals that are never used. This clutters the card-lock and formatting code and draws compiler warnings. The intent is cleaner code that behaves exactly as it does now.

In SetPwdToResetDevice, nRet is declared at the top and set to 0. It is then used only twice: once to hold the result of GetCFCardStatus when bReady is true, and once to hold the result of GetSDCardStatus. Each time it is returned on the next line. Returning those calls directly lets me drop the variable entirely, and the -1 path and the handle closing stay as they are. The same pattern appears elsewhere. FormatWorker_DoWork allocates a two-element array that the cast of e.Argument overwrites, and it also has redundant string casts. CardLock_Scan_Worker_DoWork has a temporary ret. RunWorkerCompleted declares readerFlags apart from its assignment. A catch block keeps an unused MessageBoxResult.

I am only inlining and deleting here, not restructuring. Evaluation order and the exceptions that can be thrown stay the same. A null or non-int e.Result still throws on the unboxing cast. The card-status values must still come from a fresh read after CloseHandle. A test should check that SetPwdToResetDevice returns the status result or -1 exactly as before.